On phones with a notch or home bar, the safe-area panel is positioned wrong. The top and bottom insets are swapped, so content still runs under the notch, and the scaling does not follow the enclosing canvas. The panel should inset exactly by the screen's safe area on every side and follow later safe-area changes. The QR-scan backdrop should also match its panel's size.

In Start, PinToSafeArea gets parentRectTransform from GetComponentInParent<RectTransform>(). That call checks the object itself first, so it returns the pinned object's own rect and never the parent's. The pixel-to-GUI scale then probably comes from a rect that this script is about to resize, instead of from the container. Starting the lookup at transform.parent fixes that. The vertical offsets are also wrong. offsetMin.y gets the top inset as a positive value, and offsetMax.y gets the negated bottom inset. The existing comment about the "crossed" names treats this as deliberate, but it is the bug. On a phone with different top and bottom insets, the two bands trade places. I want minY to be the bottom inset, positive, and maxY to be the top inset, negated, each placed on its own side. That matches the x handling and the comment about offsetMax signs, and the crossing comment goes away.

A test should use a stretch-anchored pin under a canvas the size of the screen. With a safe area that has unequal insets, such as 50 px on each side, 100 below and 200 above, it should check that offsetMin is (50,100) and offsetMax is (-50,-200). A second safe area should be set after that, to confirm the update path recomputes the offsets. Separately, aspect_filter only set a local copy and never resized its rect. The scan backdrop needs SetSizeWithCurrentAnchors on both axes so it takes its panel's size.